Enemy and NPC scripts reach the shared managers (MyDataManager, UIManager, GameManager, AudioManager, MyInputManager) through long singleton expressions and fully qualified namespace names. This makes simple lines hard to read and inconsistent across files. Every call site should use the short, plain form while behaving exactly as it does today, so the enemy code is easier to read and maintain.

In the chest crab AI, F_显示 checks whether the chest is already open, the init code fetches the interaction-key UI, and F_朝向玩家 reads the player position. Each of these spells out BELTELIO_MonoSingleton<Manager>.Instance. The same pattern appears in the crab's standing and death states, the shared Enemy_StateData_Base, the boss data, the jars, pillars and other enemies. Some files also write BELTELIO., DG.Tweening. or System.Collections. in front of types. I want Manager.Instance everywhere. My assumption is that each manager derives from BELTELIO_MonoSingleton<itself>, so the static Instance inherited through that closed generic type is the same object. I still need to confirm that inheritance for all five managers. If any manager defines its own Instance, the short form could resolve to something different.

Dropping the namespace prefixes depends on each file having using directives for BELTELIO, DG.Tweening and System.Collections. I have to check those, and also check that no name clashes, for example an IEnumerator or Tween from another namespace. Nothing in the logic should change. The first test is that the project compiles. After that, an opened chest crab should stay hidden, the "打开" prompt should follow the HP anchor, and the crab should still turn to face the player.